The UI output service has no way to display a Trim step in the test list. A program with a Trim line should show the step's header and its note, the same way the other test groups show theirs. Header lookup also fails when only a subset of tests is visible. GetHeader should always find the right name for any test type, whatever ShowAllTest is set to.

GetHeader casts the EnumTestType to an int and uses it as an index into TestList.Get(GlobalVariableService.ShowAllTest). The existing comment already says that the list for the current setting must follow EnumTestType order, and that an index past the end throws. That only holds when every test is listed. When ShowAllTest is false the list is probably shorter, so the index can be wrong or out of range. Since this is only a header lookup, I will always read the full list with TestList.Get(true). That list follows the enum order, so the comment can say so plainly. I keep the null caveat at ToCharArray, and a header without a space still comes back whole.

For Trim, I am adding a group writer next to the others, just before the Relay + Extra writer. It takes an ITestTrim and builds the header, then the note on a new tab-indented line, then a blank line, and runs the pieces through Output.AddPadding like its neighbours. The Limits using goes away here. The file-side writer for Trim is being added separately and writes the code and the fields of TestTrim in order. That is probably what the round-trip test over every group kind depends on. A test should check that the Trim display shows its header and note, and that GetHeader gives the correct header with ShowAllTest set to false.